The runtime licensing provider compiles, but almost every member is an empty stub. Hardware and machine IDs come back null. EncryptText, DecryptText, EncodeValue and DecodeValue return null. The random helpers always return zero, and BytesEqual always reports a match. Nothing built on these can work.

I want them to behave for real:
- a seedable, repeatable random sequence;
- text that survives an encode or encrypt round trip, with null for altered or foreign input;
- a stable, formatted hardware ID built from the selected machine parts, where unreadable or placeholder values count as empty instead of throwing.

Right now the provider is a shell. GetSeed returns 0. NextInt, NextUInt and the ranged variants return 0, NextBool returns true, and SetSeed, ResetRandom, NextBytes and the constructor do nothing. Every identity method returns null, ReadVolumeSerial returns 0, and IsValidId and IsValidValue accept anything. The state fields are already declared but nothing touches them: randomX to randomW, bitBuffer, bitMask, the idPart*Loaded flags and their tables. I will fill in the bodies against the fields and constants that already exist, rather than add new machinery.

For the generator I'll use a xorshift step over the four existing state words. SetSeed has to be replayable through ResetRandom, so I need one new field to remember the seed.
- ResetRandom derives randomX from that seed and SeedConstant, puts the other words back to their defaults, and clears the bit buffer so NextBool starts fresh.
- NextInt masks off Bit31.
- The bounded variants scale by the existing unit-scale constants instead of taking a modulo.
- NextIntUnchecked works in long, because a range like int.MinValue+1 to int.MaxValue overflows in int.
- NextPositiveInt loops until it gets a nonzero value.
- NextBytes copies four bytes at a time and trims the final chunk for lengths that aren't a multiple of four.
- The constructor seeds from the tick count mixed with the current time.

For text, EncodeValue and DecodeValue are plain UTF-8 plus Base64, and DecodeValue returns null on a FormatException.
- EncryptText uses AES with the existing CipherKey and CipherIV and appends a 32-byte HMAC-SHA256 of the ciphertext.
- DecryptText checks that the length is positive after removing the tag and compares the tags with BytesEqual before decrypting. A mismatch or bad Base64 gives null.
- BytesEqual needs a real bounds check and a byte-by-byte accumulate.
- The nested Decryptor derives its key and IV from hashes of the key string. Its Transform catches any failure, such as bad padding or a length that isn't a whole block, and returns null.

The identity side is where failures are most likely. WMI can be unavailable, registry keys can be missing, raw volume reads need privileges, and firmware often reports filler like "To be filled by O.E.M." or all-zero serials. I'll have every reader catch its exception and return an empty string or 0 rather than throw, so one missing part doesn't take down the whole ID.
- IsValidValue rejects blanks and the known placeholder strings.
- IsValidId also rejects values made only of 0, F, separators and spaces.
- Combine joins parts with "|" and skips empty sides, so a missing part doesn't leave a stray separator.
- Each GetId* reads once and caches its result behind its loaded flag.
- HashText takes the first 8 bytes of an MD5 and formats them as four dash-separated groups of four hex digits.
- GetHardwareId maps letters A–G to parts, and an empty selection means all of them.

Throwing on unreadable hardware would be simpler, but it would make the ID depend on the environment in a brittle way. Treating those parts as empty keeps the result stable. ReadSerial picks the serial offset by file-system name. RunWmiQuery disposes its searcher after getting the collection, which is probably fine for ManagementObjectSearcher, but I want to confirm the collection is still enumerable afterwards.

Tests should pin down the following:
- Random: two providers with the same seed produce the same draws, a different seed changes them, and invoking ResetRandom replays the sequence. Ranged draws stay in bounds, including the widest range. NextBool yields both values, a 7-byte buffer gets filled, and lowerBound greater than upperBound throws.
- Text: round trips work for short text and multi-block Unicode text. A flipped ciphertext character, non-Base64 input, input too short to hold the tag, and Decryptor input that isn't valid ciphertext all give null.
- Identity: the ID matches the four-group hex format and is stable across calls. Dropping part G changes it. Where WMI or raw volume access isn't reachable, QueryWmi returns empty and ReadVolumeSerial returns 0. A table of IsValidId cases covers real versus filler values.